The calculator screens no longer build against the current PDToolkit library. Several enum members they use have been renamed. This screen hits it through the turn-wind types, the angle-of-bank presets, the criteria value and the speed type, and other screens break through speed units, horizontal units and transition types. Until every reference matches the library's names, the app will not compile.

The wind-spiral calculator should behave exactly as before once it builds. That means the same preset winds, the same bank angles of 15, 18, 20 and 25 degrees, the same user-input fields, and the same ICAO PANS-OPS criteria.

Today this screen reacts to the wind-type spinner. One case fills in a fixed 56 when the wind is metric, one asks `Speed.CalculateIcaoStandardWind` for the standard wind at the given altitude, and one enables the wind edit box for user entry. The bank-angle spinner works the same way: four cases write 15, 18, 20 or 25 into `edtBankAngle`, and a fifth enables the box and gives it focus. The calculate path builds a `DrawingSettingsTemp` with a criteria value, marks the IAS as indicated airspeed, parses both spinner selections back into enums with `Enum.Parse`, and reads the user-entered wind or bank angle only when the matching "user" member is selected.

Every one of those member names has changed in the library. `AircraftTurnWindTypes` now uses `Fixed_30kt_56kph`, `ICAOOmniWind` and `Input95PcWind`. `AngleOfBanks` now uses `Degree_15` through `Degree_25` plus `Defined`. `Criteria` now uses `IcaoPansOps`, and `SpeedType` now uses `IndicatedAirSpeed`. The old names are gone, so the screen does not compile. The fix is a mapping of each old member onto its meaning, not a change in behaviour. The fixed-wind case matches because it already writes 56 for metric. The user-wind case maps to the 95 percent input wind, and the user bank angle maps to `Defined`.

The new bank names encode their own degree values, so each pairing can be checked against the literal string the case already writes. That is safer than mapping by position. For the calculator screens I am settling on `Criteria.IcaoPansOps`, since both `PansOps` and `PDToolkit` have been replaced by it. I could add compatibility aliases in the library instead, but the library is the source of truth and other screens are being updated to the new names anyway. Keeping the app on the canonical names avoids a second vocabulary.

One subtle point is that the spinners are parsed with `Enum.Parse` on `SelectedItem.ToString()`. If the spinner entries come from the enum's own names, the new names show up in the UI automatically and still round-trip. If any layout, resource or saved preference stores the old string names, parsing fails at runtime rather than at compile time. I still need to check how these spinners are populated and whether any persisted selection exists. The switches also compare the int value of the enums against `windType` and `angleType`. If the library changed the member order, the spinner position and the int value could drift apart, so that also needs a look.

Other screens need the same treatment. Speed units become `KmPerHour` and `MetresPerSec`. Horizontal units become `Kilometres` and `NauticalMiles`. `VerticalUnits.Metres` and `DrawingUnits.Kilometres`/`NauticalMiles` need updating, along with the minimum-distance transition types. A few stale `using` directives also point at namespaces that no longer exist. Some of those screens need explicit `HorizontalDistance` casts where implicit conversion from double apparently went away.

For testing, the build itself is the first check. After that, on this screen, I would pin down three things. Selecting each bank preset should produce its exact degree text and leave the box disabled, and only `Defined` should enable it. The fixed wind should still give 56 in metric units. A calculation with `Input95PcWind` should read the value typed in `edtWind`, while the ICAO option should ignore it. A round-trip of each spinner string through `Enum.Parse` would catch any name mismatch early.